The conversion that brings old ("十五") environmental statistics packages into the current database has no automated check. A regression in how old HJ1, HJ21, HJ22, HJ23 and HJ4 records become HJ, HJ1_1 and HJ5 rows would go unnoticed until a user imports real data. I want a test that imports a small old-format package of two enterprises through the form and confirms which rows and values come out. It should show that each enterprise's data goes into the right current fields, that values end up in the right enterprise's row, and that the region and enterprise identity survive.

The current test file already builds a new-format package, runs it through the program, and checks the HJ and HJ1_1 rows for year 2008. The 十五 import form, Frm十五数据转入, reads the old .dbf tables. Its field mapping is the part most likely to break, and nothing covers it. So I want an end-to-end test driven through the form itself: year 2005, region 370000, the uncompressed option, and the chosen folder set straight into the form's directory field in place of the folder dialog.

The hard part is making a believable old package. Typing the column lists of five old tables by hand would be long and would drift from what the importer expects. The staging tables OldHJ1, OldHJ21, OldHJ22, OldHJ23 and OldHJ4 in 导入环境统计.mdb already describe those fields. So I read each staging table's column names and types with a SELECT * and create a matching dBASE IV table in a temp folder. Both connections go through the OleDbConnection type taken from the program's own assembly, so the test writes .dbf files with the same Jet provider the importer reads them with. String columns become VARCHAR(20), DateTime columns DATETIME, and everything else DOUBLE.

For values, I give each numeric field its own number: HJ2242 holds 2242, and the second enterprise gets 10000 more. Any assertion can then show where a value came from. A value landing in the wrong field shows up as the wrong number, and one landing in the wrong enterprise is off by 10000. The identifying fields get real values: HJ101 is 2005, HJ102 is the enterprise code, HJ103 the name, HC101 the region, and HC501 is '4'. Every other string or date field gets NULL. Field names are upper-cased before matching. The number comes from int.Parse on everything after the first two characters. That assumes every non-string, non-date field in the staging tables is named HJ plus digits. If one is not, the test throws while building the package, which is a loud failure and acceptable.

The assertions read back HJ, HJ1_1 and HJ5 for HJ1001 = 2005, ordered by HJ1002, so the two enterprises come back in a fixed order. For HJ I check the code, region, name and HC501, plus HJ1021, HJ1025 and HJ1028, expected as 118, 2101 and 2201 for the first enterprise. HC501 is expected as "2" although the package holds '4', so the test also pins down that conversion. For HJ1_1 I check HJ1068, HJ1107 and HJ1121 against 2104, 2242 and 2301. For HJ5 I check the region along with HJ5002 and HJ5014 against 404 and 419. The second enterprise's row has each number raised by 10000. Together these cover the HJ1, HJ21, HJ22, HJ23 and HJ4 sources.

Around the run, Installed.FreshData gives a clean database. Installed.Answering wraps the click on btn执行 so the form's message boxes are answered without blocking, and disposing the MdiParent closes the form afterwards. The temp package is deleted at the end, as the existing test does.

Supporting changes are small. I need System.Collections.Generic for the field lists, System.Data.Common so the reflected connection can be used as a DbConnection with DbCommand and DbDataReader, and the HJ5DataSetTableAdapters namespace for HJ5TableAdapter. A small Exec helper runs the CREATE TABLE and INSERT statements.